In the dance battle panel, the rank button does not give a usable ranking for the battle today. After a battle is won, pressing it should open the dance ranking panel and list the battle's players by dance score: the winner first, each row showing the role name and a "N won, M lost" record. It should also show my own place, with my name and the rank icon for first place. Players need this so the win/loss record they have just earned is visible in a standings view.

Today the dance battle flow already works end to end. The start is matched with the waiting player, and the won battle is recorded: the win count and win streak labels read "1", the last result label shows the localized "Win", and the report label announces that I beat "waiter". The panel's RankBtn sits on the same panel, but pressing it does not lead to a ranking filled from the battle's results. The test stops at the report label and never touches ranking.

The ranking has to come from the same recorded results that feed the win counts, so both players appear with matching win/loss numbers. The list is ordered by dance score, which puts the winner ahead of the loser. Each row's RankValue text is the record as "1 won, 0 lost" or "0 won, 1 lost", next to RoleName. The MyTheDanceRank block gets my nick and a RankIcon sprite of "level1" for first place. The panel probably gets its rows from server data, and the server side and the item template also need a look. The prefab template row is not counted in the list; only the "cellPrefab(Clone)" rows are.

I extend the existing won-battle test rather than write a new one, because the ranking only makes sense after a recorded battle. In the test I simulate a click on RankBtn and pump until the RankTheDancePanel is open with exactly two rows. I then check the ordered row texts, my name in MyTheDanceRank, and the "level1" icon. The data arrives asynchronously, so every wait goes through ZoneListener.Pump. I pull my nick into a local variable, since the report check and the ranking checks both use it.